The student-charging code sets the shared fee's Amount with a redundant double cast, `(double) (double)`. It reads like a mistake and makes reviewers stop to check whether something was meant. It should be tidied so the conversion is stated once, with charging behaviour left exactly as it is.

In the charge loop, the shared fee object has its Amount set from student.AmountToCharge immediately before CreateTransactionRequestFactory.Create builds the request. The comment says this ordering matters because every student shares the same fee. The expression casts to double twice. The second cast does nothing, since the value is already a double after the first one. Dropping it leaves the result bit-for-bit the same. I keep one cast because AmountToCharge is probably a non-double type, likely decimal, and a cast is needed for the assignment to compile. I also leave the reassignment order and the comment alone.

This belongs with a wider cleanup of redundant code. The same sweep removes the needless `as DataContractSerializerOperationBehavior` after the generic Find, and writes the 2147483647 literal as Int32.MaxValue. No behaviour change is intended. A test could confirm that each transaction request carries that student's AmountToCharge, converted to double, as its fee amount.